When a Portal Hopper viewer registers with the launcher and then sends a message that is not valid JSON, the launcher should drop that viewer: close its connection and release its registration, logging "Portal Hopper disconnected". A malformed message must not leave a stale registered viewer or a hung connection behind.

The test already covers a registered viewer that disconnects cleanly and waits for the "Portal Hopper disconnected" log. It does not cover what happens when a registered viewer sends bytes that fail to parse. The framing is a four-byte length prefix followed by a UTF-8 payload, so a correctly framed payload of "not json" gets past the length read and reaches the JSON parse. That parse probably throws inside the per-connection read loop. Depending on where that exception is caught, the loop might end without removing the viewer from the registered Portal Hopper set, or the socket might stay open. I need to check the handler's error path and make sure parse failures go through the same cleanup as a normal disconnect.

For the test, I connect, send CMD_REGISTER_HOPPER, and wait for the "Received command" log so the registration is known to have happened. Then I write the framed non-JSON payload and assert that the disconnect count goes up. I take both log counts before acting so that log lines from earlier steps don't satisfy the wait.